The test helper that auto-clicks OK on message boxes is supposed to stop once its handle is disposed, but it keeps running for the rest of the test run. Later tests that expect a message box to stay open get it dismissed. Disposing the handle should end the watch.

Boxes() starts a background thread that polls Application.OpenForms and answers any visible form with "MessageBox" in its type name. It returns a CancellationTokenSource as the IDisposable. Disposing a CancellationTokenSource does not cancel it, so IsCancellationRequested stays false and the loop never exits. The watcher outlives its using block and keeps answering boxes that belong to other tests.

I could wrap the source in a small disposable that calls Cancel, but returning a ManualResetEvent directly keeps the helper a one-liner. The loop waits with WaitOne(50), which also replaces the separate Sleep(50). Disposing the event makes the next WaitOne throw ObjectDisposedException. I catch that outside the loop, so the thread ends. The existing catch-all stays around only the form scan, where it cannot swallow that exception. If disposal happens while the thread is waiting, the thread probably stops on the next wait at the latest. A test should show that a message box raised after disposal is not answered.